The comments in ScoringService still cite internal review notes and report sections, such as "nhận xét §21", "nhận xét §22 phần 3", "§22a" and "báo cáo §24w.4.27". A reader of the code has no access to these documents, so the references mean nothing to them and will only go stale. The same kind of pointer (ADR numbers, milestone tags, spec section marks) appears in comments across the server and app projects. The comments should explain themselves without these citations. Every explanation, and all behaviour, stays exactly as it is.

In ScoringService, several doc comments and one inline comment carry section markers that refer to outside feedback and reports. The summary on WrongPenaltyNote gives the reason it exists: candidates don't understand why points are deducted, and it cites "nhận xét §21". The MaxScore(QuestionRecord, string) summary explains why it ignores the stored QuestionRecord.MaxScore, and it cites "báo cáo §24w.4.27". NormalizePartScore names "nhận xét §22 phần 3". The score-scale comment inside the grouped scoring path names "§22a". Each comment already makes its point in words, so the marker adds nothing a future reader can follow.

I'll only remove the markers and keep the explanations. That means keeping the parenthetical about candidates not understanding deductions, the note that MaxScore skips the scoring sheet, and the description of how the rule scale either looks up directly or falls back to a proportion. I won't rewrite the comments more broadly, and I won't drop the rationale together with the citation. That would lose the "why", and the "why" is the useful part. Where a marker closes a sentence, as in the MaxScore summary, the sentence should still read cleanly and end with "bản chấm."

No code changes, so no test applies. What needs care is the grammar and punctuation in Vietnamese after each citation comes out. The same cleanup is going through other files at the same time: ADR-0005 and ADR-0003/M4 in the view models, B4 in TestsLibraryView, PLATFORM §7/§9 and D5 in the EPK records, and the score_sheet_structure/contract section marks in the Excel report layer. I should also grep ScoringService for any remaining "§" that I missed.